Loading and saving regions in the HTML replace page misbehaves in several cases. Files whose extension differs only in letter case from the search pattern (for example .HTM) never appear in the file list. When the start tag is missing, or the end tag comes before the start tag, the page still keeps a footer and leaves the previous file's content in the editor, so a later save writes a mangled page. When a save fails, the error is shown but the user's edits are lost. Invalid regions should load as empty with no footer kept, and a failed save should leave the editor untouched.

The file list filters the results of Directory.GetFiles by checking that "*" plus the extension equals the pattern exactly. That check probably exists because a pattern like "*.htm" also matches ".html" files. It is case-sensitive, though, so "a.HTM" is dropped even though GetFiles returned it. I keep the check but compare ignoring case with String.Compare. Dropping the check entirely would bring the ".html" matches back.

When loading, intStart is LastIndexOf(txtFromTag.Text) plus the tag length. If the tag is absent, -1 plus the length is a small positive number that passes every "> 0" guard. So I only add the length when the index is non-negative. The footer is currently kept whenever intEnd > 0, even when the end tag sits before the start tag. I give it the same guard the editor region uses: intStart > 0 and intEnd - intStart > 0. When that region check fails, editorMain.Html is not assigned at all, so stale content from the previous load survives and gets saved with the new file's header. It needs an explicit reset to "".

In the save handler, the catch block writes the error message but then falls through to the cleanup that follows, which probably resets the editor. Returning right after Response.Write keeps the user's edits.

Tests should cover three cases. With the end tag placed before the start tag, the editor loads empty and the saved file gets no footer appended. A save with an overlong file name shows the error text and still has the edited HTML in the editor. The case-insensitive listing is also worth a check.